The option chain window's handling of implied volatility at a contract's expiry has no test. A contract quoted on the morning of its expiry day still has a few hours to run before the 16:30 close, so the window should solve a real volatility for it. A contract quoted the day after expiry has no time left, and no volatility should be solved; the cell should read 0. Both must happen without any message box. Without a test pinning both sides of this boundary, a change to the time-to-expiry arithmetic could break either one unnoticed.

The window solves implied volatility for each touchline it receives, using the underlying price, the strike, the option's premium and the time left to expiry. The other tests in this class already drive the window end to end. They write a scrip master, seed touchlines in a CNSEDataInfo store, answer the window's events, pick a symbol and expiry, and click apply. None of them sits at the expiry boundary, and that is where the time-to-expiry term is smallest and easiest to get wrong. An off-by-one-day error, measuring to midnight instead of the close, or a negative time slipping into the solver would all show up here first.

So I want one scenario with two legs on the same strike and expiry. The call is quoted at 10:00 on the expiry day. The comment I am writing assumes a 16:30 close, so that leaves 6.5 hours, or T of about 0.00074201 of a year. With S = K = 10000 and 20 % volatility, the at-the-money price is 10000 (2 N(0.002724) − 1), which is about 21.73. I quote it as 2173, on the assumption that the feed uses paise, as the strike of 1000000 for 10000 suggests. The solver should then land inside [0.199, 0.201]. The put carries the same price but is quoted at 10:00 the next day, which is 34 hours after the midnight that starts the expiry date. It is past expiry, so its volatility cell should be "0". I also assert that no message box appeared, because a solver fed a zero or negative T could easily raise one. As far as I can tell the behaviour itself already exists, so the production code probably needs no change. That still needs checking by running the test. If it fails, the expiry-time calculation is what to look at.

To stay in step with the existing tests, I reuse their helpers: Seconds from the 1980 base, Touchline, Chain and MasterTable. Rather than writing a stub by hand for each event the window raises, I use reflection. I walk the public declared events whose names start with m_event and attach an empty compiled lambda to each, except m_eventOptionchaintouchlineData. That one I wire to look up the record in the store and feed it back through ProcessMessage. This keeps the test from breaking if some unrelated event has no handler. It does depend on the naming convention, and that is worth a second look if events get renamed. GetWebServiceDataEvent returns Chain for the single expiry.

I tick m_chkBoxUnderlying and type 10000 into m_txtUnderlying so the underlying is fixed rather than taken from a feed. With S = K, the expected price can be worked out by hand. The gap of 200 and the combo selections copy what the neighbouring tests do. I wait until each grid has exactly one row before asserting, since the rows arrive asynchronously.

There are a few edge cases to keep in mind. The tolerance of ±0.001 around 0.20 is narrow. The quoted price is rounded to the paisa, so the solved volatility carries a little error, but at this vega it should stay well inside the band. Whether the put cell holds a numeric zero or a string, comparing through Convert.ToString against "0" covers both. I use a day-after quote rather than a timestamp a few minutes after the close. That way the test pins down the clear past-expiry case and not the exact cutoff second, which the comment's 16:30 figure does not fully settle.

The test also fixes visual defaults through WindowDriver.SetVisualDefaults, as the others do, so the layout and timing behave the same from run to run.